Several business-layer calls in the sales invoice code pass variables by `ref` even though the callee only writes a result into them: the new detail id from the invoice detail insert, the result of the special bill-coding rule, and the work-procedure table. Passing them by `ref` hides that these are pure results. It also forces each caller to pre-initialise a value that is never read. The call sites should state plainly that these values are produced by the call, to match the signatures they call.

At this point in the invoice detail flow, I call `Owner.mSMInvoiceDetail.Insert` with `ref BigId8`. The comment says `BigId8` "receives the new detail id here", so it is only ever an output. After that I call `BuildSpecRule` with `ref ruleCoding`, where `ruleCoding` starts as `default(t_Desc)` and is only read after the call. Then I call `GetWorkProcedure` with `ref workProcedures`, which also starts as a default. Nowhere is the incoming value used. The parameters are probably being turned into `out` on the callee side, since the same switch happens in the other invoice files that call `BuildSpecRule`, `Insert`, `GetMaxDetailIndex` and the others. The call sites must follow, or they won't compile.

The fix is to change those three arguments from `ref` to `out`. I am not touching anything that is really in-out. Elsewhere `BillCoding` stays `ref` on `CreateBillCoding` and `Verify` because it is read and maybe replaced. Only the flag or class results there become `out`, and I keep that same split in mind here. The `default(...)` initialisers on `ruleCoding` and `workProcedures` become redundant with `out`, but they do no harm, so I leave them. With `out`, the callee has to assign on every path. So if a callee used to leave the value untouched on some path, callers now see whatever it assigns there. The blank-check on `ruleCoding.Value.TrimEnd()` relies on that value not being null, and that is worth a look in the callee.

Behaviour should stay the same. A test should confirm that after an invoice detail insert, `BigId8` holds the new id, and that the rule parameters and later steps use it. A blank coding-rule result must still leave `Desc7` unchanged. The work procedures must still be numbered from 0 in row order.